The report-menu code in PosView builds its per-menu report context and per-report print wrapper with cryptic member names (rl, dsr, oo). Nobody can tell what they hold without tracing their uses. Give them descriptive names so the reports code is readable and safer to extend. Behaviour must not change.

When the report menu opens, PosView creates a context object of type rl holding the register address ipz in ip and the view itself in dsr. When ipz is set, for every local-only report item that has no Yazdir, YazdirDogrudan or Ac set, it attaches a RaporBelgeKapsam whose oo field holds the item, and uses its YazarkasadaBas as the print action. The names rl, dsr and oo say nothing. The neighbouring types, RaporOge and RaporBelgeKapsam, are named in Turkish domain terms, so I rename rl to RaporKapsam, dsr to View and oo to Oge to match them. ip keeps its name because it is already clear.

This is a pure rename. The type declarations and every other reference, probably inside RaporBelgeKapsam and the report builders that read Rapor.dsr or oo, have to change with it, or the build breaks. The compiler catches any reference I miss, so a successful build plus a quick check that X Raporu and a local report still print is enough.